The client-type maintenance window no longer compiles. It calls GetCampo and getComboNumeraciones unqualified, as if they were inherited helpers, but they are now reached through DbCore. The window needs to build again and keep its current behaviour. That behaviour is the "Tipos de permiso" title, the contract-duration box visibility and the numbering combo.

In OnLoaded the window reads the SecTarDurContra field of the selected section via GetCampo("Secciones", "SecTarDurContra", DbCore.SecIdSeleccionada). It collapses TextBoxTraDuraContra when that field is true. CargaCombos fills ComboNumeracion from getComboNumeraciones(true). Both calls are unqualified, so they depend on these helpers being available on the base class. Other windows already make explicit DbCore.getCombo… calls, which suggests the data helpers live on DbCore now. The simplest fix is to qualify both calls with DbCore and keep the same arguments. That is better than adding forwarding wrappers on the window or its base. It matches how the rest of the code already calls DbCore.SecIdSeleccionada.

The cast chain of (Task<object>) then (bool) on GetCampo stays as it is. Whether DbCore.GetCampo returns the same shape still needs a check. A null or DBNull in SecTarDurContra would still throw. A test should check that the box collapses when the flag is true and that the numbering combo is populated.